The expedition data model does not record the enemy side's total HP, and hero info has no way to say whether a hero can be picked. Expedition UI code needs both: the enemy total HP, and a selectable check for each hero, so the screens can show enemy strength and filter which heroes can be picked.

The expedition info class holds randomSeed, seed, the chs dictionary of ExpeditionHeroInfo and a curIndex alias over DoneCopyId, but nothing about enemy HP. I add a plain public long field, enemyTotalHp, next to seed. I use long rather than int because a sum of HP across several enemies could get large. Whatever fills this class from server or save data probably needs to set it, and that path still needs a look.

ExpeditionHeroInfo already exposes many alias properties over underlying fields, such as isAlive over IsLive and hard, heroHp and curHpRate all over SpareHP. I follow that style with isCanSelect returning IsLive, so a living hero counts as selectable. That fits what the data supports now, and UI code that calls isCanSelect stays separate if the rule changes later. A test should check that isCanSelect matches IsLive, and that enemyTotalHp keeps values above the int range.